The spawning script is hard to read because its local variable names don't say what they hold. Every roadside branch calls the pair of pieces it places `btwn` and `btwn2`, except the bridge branch, which calls the second one `btwn1`. Both the oncoming and outgoing car branches call a randomly chosen car prefab `truck`. Anyone reading or changing the spawn logic has to work out from the coordinates what each object is. I want names that plainly describe the objects. Nothing about spawning should change: same prefabs, same positions, same timing, same log output.

Today, when the side timer fires, the script picks one of three branches based on `buildingCheck`. Each branch instantiates two prefabs: `Building1`/`Building2`, `Building1F`/`Building2F`, or `bridge`/`sea`. It logs the first one's distance to `spawnPos` and then places the two objects at fixed positions. The first sits at x -4.2, z 150, with y 7.8, or 8 for the bridge. The second sits at x 10.7, y 7.8, z 260. This whole block appears twice in the file, word for word. Separately, the oncoming-car path picks an index into `CarComing` and the outgoing path picks one into `CarGoing`. Each instantiates the prefab, then alternates its x between two lanes using `spawningCheck1` or `spawningCheck`.

The problem is only naming. `btwn` says nothing. The second object is `btwn2` in two branches and `btwn1` in the third, which makes the branches look different when they do the same thing. `truck` is wrong for an element drawn from arrays called `CarComing` and `CarGoing`, which probably hold more than trucks. The coordinates show what the objects really are: the first piece always goes on the negative-x side and the second always goes far to the positive-x side. So I'll name them `leftPiece` and `rightPiece` in all three branches, in both copies of the block. I'll name the spawned vehicle `car` in both directions.

The repeated building block suggests a bigger cleanup, such as a helper that takes the two prefabs and the left piece's y. I'm not doing that now. This pass should stay a rename with zero behavioural risk, and folding the branches together would also touch control flow and the per-branch y difference. With identical names in every branch, that later refactor becomes much easier to check. The same reasoning applies to the lane alternation in the car paths. I'm changing only the variable name there and leaving the boolean flipping and lane values as they are.

The new names don't cause any scope conflicts. Each `leftPiece`/`rightPiece` pair is declared inside its own if/else-if block, so reusing the names across sibling branches and across the two copies is legal C#. Likewise, each `car` lives inside its own spawn block alongside `rand` and `posi`, which already repeat per block. I need to rename every use in each branch: the instantiation, the argument to the `Debug.Log` distance call, and the position assignment. A missed spot would either fail to compile or, worse, bind to a different variable if one of the old names still existed in an outer scope. I'll search afterwards for any leftover `btwn` or `truck` in the file.

In the same readability pass, `PlayerControl.OnGUI` gets the same treatment. Its scale factors `ww` and `hh` become `width` and `height`. That change is also a pure rename. The GUI matrix is built from the same `Screen.width / native_width` and `Screen.height / native_height` values as before.

There is no new behaviour to test, so a check should confirm that nothing moved. In each `buildingCheck` case, the two instantiated objects should end up at the same coordinates as before. That includes the bridge's y of 8 versus 7.8 for the rest. Cars should still alternate between x -2 and 2 for oncoming traffic and between 6 and 10 for outgoing traffic. The logged distance strings should stay the same. A quick play session that cycles through all three roadside variants and watches both traffic directions should cover it, along with a clean compile.